When a permit lists several handler codes, the mobile service returns no handlers, because it only returns users who match every code at once. It should return every user in the permit's company whose code is one of the listed codes, so the phone app shows all assigned handlers.

Right now the loop over `ss` adds `spec.And(o => o.US_CODE == item)` once per non-empty code. That requires a single `C_USER` row to equal every code at the same time. So any list with two or more distinct codes comes back empty, and only single-code permits work. The closure over `item` inside the foreach is no further source of surprise, since each iteration captures its own `item`. What the caller wants is an OR across the codes, still limited to `US_COMPANY == _SA_WO_SD_Temp.COMPANY_ID`.

I could chain `Or` clauses, but that would mean starting from a false seed and nesting it correctly under the company `And`. Instead I'll gather the non-empty codes into a list and add one `codes.Contains(o.US_CODE)` condition. The query provider should translate that into an IN clause, though that is worth confirming for `C_USER_Service.GetList`. When no codes remain, I skip the query and return an empty list, so the company filter alone never returns every user. A test should cover several codes, a single code, codes with blank entries mixed in, an all-blank input, and a code that belongs to another company.